Building a full employee fails for any employee whose rule has no active leave policy. The whole call errors out instead of returning the employee. It should succeed, with the leave policy code left empty, so those employees can still be loaded.

In the factory, after the tax status lookup, the code calls empRule.GetActiveEmployeeLeavePolicy() and reads LeavePolicyID straight off the result. It then passes that ID to LeavePolicy.GetLeavePolicy. When the rule has no active leave policy, GetActiveEmployeeLeavePolicy() returns null and reading LeavePolicyID off it throws, which fails the whole call. The missing policy should not block loading the rest of the employee. So I'll keep the active policy in a local and start leavePolicy as null. I'll only fetch the policy by ID when an active one exists.

Further down, the DTO mapping uses leavePolicy, and probably its code. That part still needs a look to make sure it copes with a null and leaves LeavePolicyCode unset rather than throwing. A test should store an employee, clear the EmployeeLeavePolicy table, and then call GetFullEmployee. It should assert that the result succeeds and that LeavePolicyCode is null.